Capture devices report results with inconsistent codes. Success appears as `ok`, `Ok` or `OK`, and cancellation and failure each have several spellings as well. One shared, consistent set of capture result codes is wanted, so callers can tell success, user cancellation and errors apart reliably.

This GoPro service builds its successful photo and video `CaptureResult`s with `CaptureResultCode.ok`. Elsewhere the same meaning is spelled `Ok` or `OK`, and cancellation appears as `Canceled` or `Cancelled`. The enum is being settled on `Success`, `CanceledByUser` and `UnknownError`. Once the old members are gone, the lowercase `ok` here no longer refers to a valid member, so both returns have to use `CaptureResultCode.Success`.

I keep every other argument as it is: the photo result still passes a null file path, and the video result still passes `outputPath`. The edit only renames the code. I am not adding aliases for the old spellings, because aliases would keep the inconsistency alive. Anything that compares result codes, such as the camera settings view model checking for cancellation, has to move to the new names too. A test should confirm that a successful photo capture and a successful video capture both report `Success` with `success` true. Any other GoPro paths in this file that return failures or cancellations probably still need a look.